Several loops in the game code declare a variable before the loop, iterate with a separate "_loopVariable", and then copy it across on the first line of the body. In the draw routines they also cast each effect to the type it already has. This pattern shows up when firing missiles, when aiming enemy fire, when drawing models and when updating missiles. It makes these routines harder to read. The generic name "object1" hides that the player's loops deal with missiles. Please tidy these loops so they read as ordinary C#, with clearer names where it helps. Game behaviour must stay exactly the same.

Every loop I care about here has the same shape. FireMissile, FireMissile1, GetMissileMuzzleVelocity2, GetMissileMuzzleVelocity3, DrawGameObject, DrawGameObject1 and UpdateMissiles each declare a variable outside the loop, such as object1, enemy1, modelmesh or effect. Each then runs foreach over a differently named "_loopVariable" and assigns that to the outer variable before doing any work. The draw routines also cast each element of modelmesh.Effects to BasicEffect explicitly, even though the foreach element type is already BasicEffect. None of this affects behaviour. It is noise that hides what each loop is doing.

The fix is to let foreach declare the variable it uses. I'll drop the outer declaration, name the iteration variable directly, and remove the copy line. For the effect loops, writing foreach (BasicEffect effect in modelmesh.Effects) already performs the same conversion the explicit cast did, so removing the cast changes nothing at runtime.

Renaming the variables is a separate decision. In FireMissile and UpdateMissiles the collection is missiles, and the body resets and moves missiles, tests them against tankposition through tankposition3, and marks them dead. Calling the variable missile makes those hit checks read naturally, so I'll rename it in those two methods. In FireMissile1 the collection is enemymetrallatank, and I'm not confident a new name would be more accurate, so I'll keep object1 there and only simplify the loop. enemy1, modelmesh and effect already describe what they hold, so they keep their names.

One thing to check is whether any of these outer variables is read after its loop ends. If one were, moving it into the foreach would break the build. In GetMissileMuzzleVelocity2, enemy1 is used only inside the loop, where it feeds the Atan2 calls that set angulodisparo5 and angulodisparoa. After the loop, the code works from those fields and from matrix1, which stays declared where it is. GetMissileMuzzleVelocity3 appears to follow the same pattern, but I'll confirm nothing past its loop refers to enemy1. In UpdateMissiles, every reference to the old name sits inside the loop body, including the nested energy and kill checks, so each one has to become missile. If I miss one, the compiler will report it, because object1 will no longer exist in that scope.

I'm deliberately leaving the game logic alone. That covers the 15000-unit free distance and the 200-unit smoke cutoff. It covers the 600-unit hit radius, the controltanqueai values and the controlfire1 = 100 resets. It also covers the kill checks that run for every active missile regardless of which missile hit. Any change to those belongs in a separate, deliberate piece of work. Mixing it into a readability cleanup would make both harder to review. The comments inside these loops still describe the code accurately after the rename, so they can stay as they are.

Verification is mostly the build plus a short play check, since no behaviour should change. Things worth confirming: the player can still fire until bullets runs out, and missiles leave smoke trails and disappear at long range. Enemy tanks should take hits and catch fire when their energy is depleted, and enemy shots should still aim at the camera. Models should draw with the same lighting as before. If there is any automated coverage of UpdateMissiles, it should confirm that a missile inside 600 units of a tank position ends the frame marked not alive, and that one beyond 15000 units from the camera is released.